The cool-down group on UIFilledButton is loosely typed, so every loop over it casts each element back to UIFilledButton with `as`. A wrong entry would then surface only as a null reference at runtime. The group should hold UIFilledButton directly, so the casts go away and mistakes show up at compile time or in the Inspector.

Right now coolDownGroup seems to be a list of some broader type, probably MonoBehaviour or Component. In the three places it is used (triggering the group in the first loop, copying fillDuration into each member's FillDuration, and passing trigger to each member's TriggerButton), every element is cast with `as UIFilledButton`. If an entry is not a UIFilledButton, the cast yields null and the following call throws a NullReferenceException, so the casts are misleading rather than protective.

I'd rather change the field's declared element type to UIFilledButton and call TriggerButton and FillDuration directly than add null checks after each cast. The null checks would just hide misconfigured groups. With the typed list, the loops stay index-based and the Count bounds don't change. The declaration itself needs changing, and any existing serialized entries of another type, or code elsewhere that adds to the group, still need a look. A test should check that triggering or changing FillDuration on one button reaches every member of its group.